The event tests do not hold up. In the rascal event house test, tapping the house's completion item does not reliably open the breed pop-up, so its assertion has grown a long debug message dumping colliders, raycast hits and camera position. In the hide-and-seek test, the seek object can appear anywhere on the island, often off screen, so the press misses it. Event currency and score-event point counting also have no tests at all. The taps should land the way a player's would, the debug noise should go, and the currency and scoring rules should be pinned by a test.

The breed test presses the house's CompletionItem and asserts that UIController.sInstance.m_EventBreedPopUp is active. The message on that assert reports the prefab's and the instance's colliders with their bounds, the house's layer, every Physics.RaycastAll hit along the camera ray through the item, and the camera position. That is the trace of a tap that misses. Once the tap really reaches the house, the message is only noise, and so is the IslandFixture.Log on the IsBreeding assert. I want both asserts back to plain checks.

The cause is probably in the host fixture that builds the house. The item keeps a MeshCollider beside the BoxCollider I add, and a blank sprite has no touch texture for a mesh collider to use. On top of that, ObjectManager can probably swap colliders when the object is placed. So in the fixture I destroy the MeshCollider before adding the box and set m_freezeChangeCollider so the box survives placement. The TouchController the fixture creates also needs the game camera and the UI and touch-assist cameras wired in. Otherwise a press probably has no camera to cast its ray from. Fixing the fixture is better than aiming the test's press at a collider directly, because the test should tap the way the game does.

The hide-and-seek test waits until a HideSeekEventObjectManager appears on some free transient cell, then presses it. Nothing puts that cell inside the view. The honest fix is to do what the player does and scroll there. I move the camera with GameCamera.InstantMove to the seek object's x and y, keep GameCamera.POSITION_DEFAULT.z so the zoom does not change, and run two frames so the move settles before the press. Widening the camera or bypassing the touch path would hide the very behaviour the test is meant to cover.

Section 28, event currency and score events, has no test yet. The held amount of currency 7 is unknown at the start, so everything is measured from what GetEventCurrency returns first. Adding 5 raises it by 5. HasEventCurrency takes the change as a negative amount. Spending exactly the held amount has to pass, and spending one more has to fail, which pins the boundary. Spending 3 then leaves held + 2. For scoring, the server's score event 1 gives its rascal items 5 and 10 points. Two RASCALEVENTITEM2 should add 20 to GetTotalPoint(1), and two CORN must add nothing, because corn is not one of that event's items. The total is also taken as a baseline, so earlier tests that touched the score do not matter.

The existing collection part of the breed test stays as it is. It still waits with Host.RunUntil for the total to rise by 5 and the item count to return to zero. That wait keeps IslandFixture.Log, since that path depends on the server round trip, and the log is the useful clue there when it times out.